The match flow's end-to-end tests cover a player entering a match task and the ranking, but nothing covers the other side: the match office (the manager account) creating and sending a match task. A regression there, such as a task sent without a block, the wrong match or block recorded, missing questions, or the create entry shown to ordinary players, would go unnoticed. Tests are wanted that drive a manager through building a random two-question exam and sending it to a block. Sending without choosing a block must be refused with the usual incomplete-info message. A player must not see the create option.

Today the match tests log in as a player, open the match list from the Lore tab's banner, dump the `MatchTaskView` and check that the "竞赛进行中" status shows before clicking into a task. The dump result is passed straight into a single assertion. I want to keep that string and also assert that "CreatePublicTaskItem" is absent. That is the entry the manager uses to create a public task, so its absence for the player pins the role split from the player's side.

For the manager side, both new tests share the same long setup, so I put it in a helper, `MatchOfficeSends`. It logs in as 13900000047 with the manager password and goes through the Lore tab, Banner0 and MatchBtn to `CreatePublicTaskItem`. From there it picks random subject selection in `SetExaminationView`, toggles a source node in the collapse view, confirms, and chooses a lore point. It then types 2 single-choice questions at 5 points each, creates the exam, passes the preview, and asserts that `SendMatchTaskView` is reached. Last, it names the task "Final round" and toggles `noTime`, so no time window gets in the way. The helper returns the `App` undisposed, and each test wraps it in `using`. The long clicking path through paths like `Items/3/Items/Node/toggle` depends on the seeded store's layout. If the fixture data changes, that index is the likely thing to break, and a named path might be more robust. For now I follow the style the existing tests use.

The happy path toggles `MatchBlockGroup/3`, presses SaveAndSend and confirms the `ImageModal`, then waits until `MainView` is current. The real check is on the server store. The single row in "tasks" named "Final round" must carry MatchID 1, BlockID 3 and Tid 47, so the block chosen in the UI, the match opened and the sending manager all land in the row. Its `AssessInfos` IDs, sorted, must be 1 and 2. That confirms the two randomly chosen questions were attached, without depending on the order the random pick produced.

The negative test skips the block toggle, sends and confirms. It then expects the dump to contain "请填写完整的信息." and no "Final round" row in the store. Checking both the message and the absence of the row matters. A message alone could appear while the request still went through, and the absence alone could come from the flow stalling elsewhere.

I use a `Send` constant for the view's path prefix so the test lines stay readable. I use `PlayerLoop.RunUntil` with a 10-second bound instead of a fixed wait for the return to `MainView`, matching the existing copy-answer check.

I assume no production code changes. If the negative test sends anyway, or the row lacks BlockID, that is a real bug to fix separately, not something to loosen the assertions around. I should also confirm the seeded data has at least two questions under that lore point and that block 3 exists for match 1. Both probably hold, given the existing match tests, but they still need a look.